The particle effect setting that scales size either by remaining life or by speed is stored and reached through names like "scaleBySomething" and "isScaleBySomething". They hide what the value does. Anyone reading the GUI, the effect manager, the per-particle update or the save code has to trace the logic to learn that the integer is a life-or-speed scale and that the flag picks scale-by-life. I want these names to state their meaning. Saved data must keep loading and saving the same way, and behaviour must not change.

Today the object data carries an int scaleBySomething, with a -100 to 100 range, and a bool isScaleBySomething. The effect manager exposes GetScaleBySomething and SetScaleBySomething, but its flag accessors are already named IsScaleByLife and SetIsScaleByLife. In the particle update, a true flag makes the size move from randomValue toward 0.5 or toward 0 as the particle ages. A false flag makes the size depend on velocity magnitude. The GUI button labels the two modes "サイズ/寿命" and "サイズ/速度". So the flag really means "scale by life", and the integer is the strength for either mode. The vague names are the only problem.

I'll rename the int field to scaleByLifeOrSpeed and the bool to isScaleByLife, which matches the accessor names that already exist. The manager methods become GetScaleByLifeOrSpeed and SetScaleByLifeOrSpeed. In this GUI file, the read before the button and the writes from the -1/+1 buttons, the slider and the "|" reset button all switch to the new accessors. The clamping to -100 and 100 stays as it is. I'm not adding a separate value for each mode, because the UI shares one value and one range between both modes. Splitting it would change the save format and the behaviour.

The serialized keys "scaleby" and "isscaleby" must stay untouched, both in the dictionary export and in the scaleby/isscaleby members of the data transfer object. That keeps existing saves compatible. Only the C# identifiers on our side of the mapping change. A test should round-trip an effect with a non-zero value in each mode and check that the keys and values match the old output. It should also check that the particle sizes come out unchanged. Any remaining references to the old names probably still need a project-wide search so the build doesn't break.